The resource handler returns a result for a requested file name as long as the resolved path ends with the requested name and the name contains no "..". It should also refuse any name that resolves to a location outside the resources folder, so only files inside that folder are ever returned.

Right now the handler rejects a request, by returning null, in two cases: when normalisedFileName does not end with normalisedOriginalFilename (compared case-insensitively), or when request.FileName contains "..". Neither check looks at where the resolved path actually sits. A name that passes both, for example one that is probably treated as rooted or absolute when it is combined with the root, could resolve outside the folder and still get through. So I want a third condition in the same rejection branch: the full path must start with the normalised root.

I compare against normalisedRoot.TrimEnd('\\') plus a single backslash rather than a plain StartsWith on the root. That way it works whether or not the root already ends with a separator, and a sibling folder whose name merely begins with the root's name, such as "resources2", does not match. I use InvariantCultureIgnoreCase to match the existing comparison. I still need to check that normalisedRoot is computed the same way as normalisedFileName. Tests should cover a name that resolves outside the root returning null, the sibling-prefix case, roots with and without a trailing backslash, and an ordinary file still resolving.